The test scene for the old Choo Choo Delivery game only builds the level 1–3 layout: each train gets a single cargo holding the question number, the power and the answer. The long train used at levels 4 and 5 cannot be represented. Those questions put a plain number and a power joined by a sign (b^e±n or n±b^e), so a level 5 question cannot be checked end to end. The floating boxes also have no set start position or spacing, which makes dragging them by screen distance unreliable. The scene should match the game's real short and long trains and lay the boxes out in a row.

Right now the builder makes two trains from N1Objects and gives both the same contents. Each gets a TweenPosition, two smoke particle systems and a head with an animated wheel. Each also gets one Cargo_ChooChooDelivery, which has a collider and a click trigger wired to OpenCargo. Three Number_ChooChooDelivery objects of type Question, Power and Answer are made for that cargo. Question and Power are created under the cargo and Answer under the train, and all three are placed at 200 times the enum value. That is enough for a single power, but a level 5 question such as "6+2^5" needs two cargos with a sign between them, and the scene has no place for either.

The game itself, as far as I can tell, treats a cargo's number as one thing that is either the power's base or a plain number, depending on the question. The exponent is a separate object that shows only while the number is the power. So I want the builder to mirror that instead of laying the types out side by side. For each cargo I make one number of type QuestionOrNumber. Its exponentObjects holds a Power number parented under it and offset by 100, so the exponent moves and hides with its number. Its isBody flag marks the second cargo. The short train, index 0, gets one cargo. The long train, index 1, gets a front cargo and a body cargo 400 apart, with an Operator number at 200 between them. Both trains get their Answer at 600. All cargos keep the collider, the click trigger, the parent reference and the two-look arrays from N1FillArrays, because the hint of breaking a cargo into small boxes has to work on either one.

Every number is now made the same way: name, parent, type and x offset. So I pull that into a small local function instead of repeating the Create, field-setting and position code four times. I pass numberType through Create's field arguments so it is set when the object is created, not set with reflection afterwards. That is probably what Create's extra pairs are for, but I should confirm that it applies them before Awake or Start read the type. I also switch from a foreach to an indexed loop, because the train's index decides how many cargos it has and whether it needs the sign.

The box row needs fixing too. The delivery tests now drag the answer box by screen pixels through NGUI's press, drag and release events, instead of teleporting it. So where the boxes start and how far apart they sit now affects what a drag hits. I set boxStartPosition to 350 below the middle and intervalBetweenBoxes to 300 along x, so the four boxes sit in a row below the train, starting from the screen's middle, which is their reset border. I still need to check that nothing else resets those fields after the builder sets them.

Edge cases: the isBody flag must be false on the short train's only cargo and on the long train's front cargo. The Power object must be the exponent's only entry, so hiding it when the number is plain leaves nothing stray. The names "Number", "Power", "Operator" and "Answer" repeat across cargos, so anything that looks them up by name must search under the right parent.

The level 5 test should pin down several things. The active numbers, excluding the answer, must read back as the question with "?" in place of the base. Tapping the cargo that holds the power must break it into one "?" box per power. A box let go halfway to the train must stay put, and the same box dragged onto the train's last small box must be delivered. The older level test, with its single cargo and drag-based delivery, should keep passing on the short train.